The playtime info tab has three faults. Pressing Enter in the file box with a bad or broken path throws uncaught, but the browse button reports the same failure in a message. On a page after the one where new rows start, the Playtimeid column is still blocked unless the row number is at or past the first added row. The search dialog is never disposed. I want a failed load reported the same way from both entry points, every newly added row editable on later pages, and the search form released when the search is done.

Right now PlaytimeInfofileTextBox_KeyDown sets controller.PlaytimeInfoFilename and calls readAndSetDataInGrid with no handler, so a malformed file brings the exception up through the key event. The doc comment even says so. I'll wrap both statements in a try/catch that shows "Error: " plus the stack trace, which matches what the browse path does and what the stream tab uses. Setting the filename inside the try keeps it together with the read. In the key filter, the Playtimeid case compares the current row against updatableRowNumber on every page at or after updatablePage. That is wrong because pages after updatablePage hold only added rows. Row 0 on the next page is a new row, yet it gets rejected whenever updatableRowNumber is above 0. I'll keep the row check only for the case CurrentPage == updatablePage and let any later page pass. The blocks and stream tabs have the same comparison and need the same fix. I also need to dispose playtimeSearchForm after the search flow.

Tests should cover this through the handlers themselves. Pressing Enter on a broken file should show exactly one message per tab, with no exception. Take a file with 5 rows and add 6: the added rows then run from row 5 to 9 on the first page and row 0 on the second. A digit typed in the first column should be accepted on those added rows, including row 0 of page two, and rejected on the rows that came from the file.